When no instance is given in the settings, the Oracle connection string is only "Data Source=server_name". That leaves the service name unset, so a plain server entry cannot reach XE or ORCL. The connection should fall back to the database's default Oracle service name.

Right now the sql_o_l constructor builds "Data Source=" + server_name_s and appends "/" + instance_s only when instance_s is not empty. With an empty instance, the ODP.NET data source is a bare host. That relies on whatever resolution ODP.NET does for a host with no service, which probably does not land on the XE or ORCL service most installs use. I want the service part always present. When instance_s is empty, it should come from z_ni.db_n.oracle_s, which the header comment will describe as xe or orcl. I will update that comment so it states the fallback.

I am taking the default from db_n rather than hard-coding "xe" in the constructor. That keeps the choice between xe and orcl with the database settings. An explicit instance_s still wins.

Some things still need a check. I need to confirm that db_n is already set when this constructor runs, and what oracle_s holds when it is blank; a blank value would give a trailing "/". A test should pin down the connection string in both cases, with an empty instance and with an explicit one.